On the first user login the startup splash screen is shown on a background thread. If the main form finishes loading quickly, it can try to remove the splash before that thread has even created it. The splash then stays on screen or leaks. The splash object is also disposed from the wrong thread, and sometimes twice. Separately, a malformed "screenwidth" or "screenheight" config value silently resets the form size to zero instead of keeping the 240×320 default. Startup should remove the splash reliably, and bad size settings should fall back to the defaults.

Right now `ShowSplashScreen` runs on its own thread, creates the `Splash`, assigns it to the shared `splash` field and calls `Application.Run` on it. `RemoveSplashScreen` runs on the UI thread and returns early if `splash` is still null. Nothing orders these two threads. If removal runs first it does nothing, and the splash is created afterwards and never closed. When removal does happen, `splash.Dispose()` is called unconditionally after both branches, so it runs from the main thread even in the branch that marshals the close to the splash thread. That disposes a control owned by another thread, and it may race with that thread's message loop ending.

I'll add a `ManualResetEvent` that is created only when the splash thread is started, which happens on first login. The splash thread sets it in a `finally`, so a failing `Splash` constructor can't leave the main thread waiting forever. `RemoveSplashScreen` waits on it only if it exists, so the non-first-login path keeps working with the event null. The splash thread keeps a local reference, runs the message loop on it and disposes it itself once `Application.Run` returns. Dispose on the removal side moves into the direct `KillMe` branch only. One thing still needs a look: if the constructor throws, the exception still escapes the thread after the event is set. That is the existing behaviour, just no longer a deadlock.

For the size settings, `int.TryParse` writes 0 into its out parameter when parsing fails, which overwrote the defaults. Parsing into a temporary and assigning only on success keeps 240 and 320. Tests should cover removal called before the splash thread creates its form, and a non-numeric screenwidth leaving the width at 240.